Two problems with media KJ defaults need fixing. When a template KJ shares a layer with an earlier item, it is moved to a "free" layer, but that layer can belong to an item further down the list. One collision gets fixed by making another: text on 100, template on 100 and text on 101 leaves the template on 101. Separately, if the defaults file cannot be read, the code treats it as empty. Paths that change the defaults and save them back then overwrite the whole file and silently lose every stored entry. Both need to stop.

In ResolveLayerConflicts, I walk the enabled, non-fixed items in order and fill `occupied` as I go. A later duplicate of type "sablon" gets the first layer in FirstUserLayer..LastUserLayer that is neither in `occupied` nor in `reserved`. If every such layer is reserved, the reservation is dropped and I take any layer not in `occupied`. The flaw is that `occupied` only knows about items already visited. A layer that a later item sits on still looks free, so the template lands on it. That later item then becomes a duplicate, or collides with the template.

Building `occupied` up front does not work, because its incremental growth is what lets the first item on a layer keep that layer. So I keep it as it is and add a second set, `used`. I fill `used` once, before the loop, with the layers of every enabled, non-fixed item, using the same filter the loop uses. Both the reserved search and the fallback then test against `used` instead of `occupied`. When I assign a layer, I add it to both sets, so two templates moved in one pass do not pick the same target. The template's original layer stays in `used`, which is correct because the first item there still holds it. FirstOrDefault still returns 0 when nothing is free, and in that case the item keeps its layer as before.

The second problem is in Load. It wraps reading, parsing and caching in a bare catch and returns NewMap() on any failure. For display that fallback is fine. For read-modify-write callers it is dangerous. SetSymbols loads the map, changes entries and writes it back, so a transient read error or a corrupt file gets replaced by a nearly empty map. I don't want to change the default behaviour for every reader. Instead I add an optional `strict` parameter that defaults to false and turn the catch into `catch when (!strict)`, so in strict mode the original exception reaches the caller. SetSymbols passes true. The applier's save path in MedyaKjUygulayici, which loads under its file lock, also has to pass true. Any other caller that saves what it loaded probably needs the same check.

Callers of SetSymbols and of that applier path can now receive an exception where they used to quietly succeed. I still need to look at how they report it, so the user sees a failed save rather than a crash. A successful strict load goes through the same cache path as before, so the cache is not touched on the happy path.

For tests, I want to pin down the exact case: text on 100, template on 100 and text on 101 should resolve to 100, 102 and 101. That proves the template skips a layer claimed later in the list. A strict Load against an unreadable file should throw, while the default call should still return an empty map.